When a GSD text file contains characters such as '<' or '&', they show up wrongly in the device type information because they are escaped twice. The GSD text should appear exactly once-escaped in the XML, so it reads correctly when unescaped.

Right now, when TextfileContent is non-empty, the code runs it through SecurityElement.Escape before appending it to DeviceTypeInformation after a newline. The comment says this is to keep '<' and '&' from breaking the XML markup. But the whole DeviceTypeInformation value is probably escaped again later by DTMDeviceTypeParameters when it is written into the document. That would turn '&' into '&amp;amp;' and leave visible entity text after a single unescape. Escaping at the point of serialization is the right place, so I'll drop the local escape and keep the one in DTMDeviceTypeParameters. I still need to confirm that every path that writes this value escapes it.

Once the Escape call is gone, nothing else in the file uses the System.Security using, so I'll remove it. I'll replace the old comment with a short note saying where the escaping now happens. The empty-string check stays as it is. A test should use GSD content with '<', '>', '&' and quotes and check that the written XML holds each character escaped exactly once and round-trips back to the original text.